The signed game Gallery needs more from the package registry than it gives today. The Gallery cannot show package artwork. It cannot fetch and check a single package ahead of adding it. The setup form does not know which server names are already taken, so a duplicate name is only caught late. Server duplication also needs its add to run through the registry's normal add path, with the game-file install credited to the same caller origin. I want the Gallery to get artwork and a single-package prepare from the registry, the catalog answer to list the names in use, and adds to carry the caller's installation context.

Today the registry gives out catalogs built from online snapshots through BuildCatalogAsync. Every catalog then passes through PrepareSetupPortsAsync, which attaches port reservations and suggested default ports. AddAsync starts the game-file install through bsj.StartWhileLifecycleHeldAsync, passing only the profile and token, so the install has no way to know who asked for it. The activity recorder's BeginAsync call for adapter updates still passes description and details. The recorder now names those arguments title and message, so I rename them at that call site. The text stays the same.

For artwork, I add a GetGalleryArtworkAsync that takes the list of package ids asked for. When bsm exists, it loads the state and copies the Gallery's GalleryArtworkByPackageId into an ordinal dictionary of nullable strings. It then hands that dictionary to GameAdapterArtworkProjection.SelectReply, which keeps the asked-for order and cuts the reply to the budget. A host without the signed Gallery has no bsm. I want that host to answer with no images rather than fail, so an empty dictionary is the fallback. This matters because the Gallery asks for artwork on every screen, whatever the host can do. A null list is still a caller bug, so it gets ArgumentNullException.

Preparing one package is different. If bsm is missing, there is nothing to download, so PrepareGamePackageAsync throws InvalidOperationException saying signed game packages are unavailable. Otherwise it calls PrepareAsync on bsm with the optional IOperationSteps so progress can be reported. The result is a V2 Gallery repository result, not a snapshot, so BuildCatalogAsync does not fit. I write a small static CreateV2CatalogResult instead. A Gallery with no CatalogSequence is unverified and maps to Unavailable. A verified Gallery maps to Online only when the answer comes from a check made now and that check was not Unavailable; otherwise it maps to VerifiedCache. IsStaleCache marks a verified Gallery whose last check was Unavailable. The method also carries over the change counts, available versions, update token and package refusals. If there is no repository message, it uses a "has not been checked" message. The prepare path passes refreshed as true and then goes through PrepareSetupPortsAsync, so port suggestions stay consistent with every other catalog.

PrepareSetupPortsAsync already reads the profiles to compute reservations. Adding ServerNamesInUse from each profile's DisplayName there costs nothing extra, and it puts the names on every catalog answer. The setup form can then warn about a taken name before submitting.

For duplication, the new coordinator calls AddAsync on the registry rather than building its own path. That way capacity, ports and install follow the same rules as any other add. It needs the install to be recorded with the right origin, so AddAsync takes an optional InstallationActivityContext and passes it into StartWhileLifecycleHeldAsync. The parameter defaults to null so existing callers are unaffected. I still need to check that StartWhileLifecycleHeldAsync handles a null context as before. The refusal record lives in the Packages namespace, so a few service files need that using added.

Tests should cover several things. Artwork comes back in request order, and an id without artwork yields no image. A host without bsm returns an empty reply rather than throwing, while prepare throws on such a host. The source-kind mapping needs a case for each combination of verified and refreshed with an Unavailable check. ServerNamesInUse should match the profiles' display names. Finally, the context passed into AddAsync should reach the install start unchanged.